In the key-editing window, the "Crear nuevo usuario" button does nothing when clicked. Users should be able to create a new person from there, have that person join the installation, and see them become the key's holder. Saving the key should also record that holder in the database. Today the key stays with its previous owner, so reassigning a card to someone new takes extra steps elsewhere.

The designer sets up buttonRectangle2 with the text "Crear nuevo usuario" but wires no Click handler, so the button is inert. I'll write a handler that works like the existing add-user-to-installation flow, which the comment names as AddUsuarioInstalacion. It opens CrearNuevoUsuario with null, and only on DialogResult.OK calls asignarUsuarioInstalacion with usuarioCreado and idInstalacion. It then sets usuarioElegido to the new user and fills textBoxUsuario with Nombre and Apellidos from getUsuario. If the dialog is cancelled, nothing changes. The designer also needs the Click += line.

Picking a holder only changes usuarioElegido in memory, so saving also has to persist it. Before programming the card in the save routine, I'll call modificarLlave with llave.IdContenedor, the unchanged llave.Nombre, and usuarioElegido. I'll put it inside the accesosAEscribir.Count != 0 branch, so it runs whenever accesses are being written. Whether the holder is stored when no access is ticked still needs a look. The test should program a card, open ModificarLlave, create "Pedro Vidal" through the dialog, and check the enabled textbox. After saving, it should assert that the key's user is Pedro, that he is listed in the installation, and that the key's name is still "Tarjeta de Ana".